The analog-input calibration wizard only handles thermocouples in configuration mode. There is no way to pick a control module and calibrate its four analog inputs. Process-variable mode sends the user to a selection step the wizard probably never registers. Even when analog-input calibration is requested, the wrong bits go into the CM's analog input mask, so the inputs never enter calibration.

Configuration mode should let the user choose a CM and either thermocouples or analog inputs. Process-variable mode should let the user pick a configured variable. Each checked input should be flagged in the correct mask.

Today the wizard constructor sends the Config intro straight to AICalWiz_TCSelect. That route has no choice of input kind, so analog inputs can't be calibrated there. For ProcVar the intro's NextStep is "AICalWiz_PVSelect", but the AddStep list has no step under that name, so that path probably goes nowhere. SendCalStat loops over the checked channels and skips any whose m_nCM is 4 or more. For ANALOG_INPUT it ORs (byte)(1 << m_nInput[i]) into ain_cal; otherwise it ORs the same bit into tc_cal. Analog inputs are the CM's inputs 8 to 11, so the shift is at least 8. Cast to a byte, that bit is lost and the analog mask stays zero.

The fix has three parts. The Config intro goes to a new selection step where the user picks a CM found on the T-Bus and the input kind; thermocouples still lead to TCSelect. A new analog-input step offers four checkboxes and records the chosen inputs as m_nInput = i + 8 on the configuration CM. A process-variable step takes the input from the chosen m_AIConfig entry. All three need registering with AddStep.

For the mask, I could have the analog step store 0-3 and leave SendCalStat alone. I won't, because m_nInput should keep meaning the CM's real input number. The PV step copies nSourceInput verbatim, and the summary text depends on the same numbering. So the subtraction goes in SendCalStat: 1 << (m_nInput[i] - 8). I'll also note the 8-11 range in the doc comment.

One edge case: if an ANALOG_INPUT channel ever has an m_nInput below 8, the shift count goes negative. The PV step sets ANALOG_INPUT for any type that isn't a thermocouple or RTD, so I still need to check that those sources really sit on inputs 8-11. The thermocouple path is unchanged.

A test should pin these down:
- Checking analog inputs 1 and 3 on a CM sets bits 0 and 2 of that CM's ain_cal entry, and tc_cal stays zero.
- A PV channel sourced from input 11 sets bit 3.
- Thermocouple input n still sets bit n of tc_cal.
- Channels with a CM of 4 or more are still ignored.
- The ProcVar and Config intros each reach a registered step.